The quotation data store talks to its database files through the HSUCF.Cache wrapper. I want it to use LiteDB directly, keeping the behaviour callers rely on today. That covers inserting, reloading a table, deleting a whole table, and deleting the records whose named property equals a value. DeleteLastData is currently an empty method, so callers who ask to remove the most recent record get nothing. It should remove the last inserted record of the table. All of this needs to be checkable by a test that runs against a throwaway folder.

Every write path in this class except the DeleteData overload that takes a list of values opens a `LiteDatabase` and wraps its work in `using (var trans = db.BeginTrans())`, ending with `trans.Commit()`. That shape belongs to the HSUCF.Cache wrapper. With LiteDB used directly, the transaction lives on the database: `db.BeginTrans()` starts it and `db.Commit()` ends it. A dispose without a commit probably rolls the work back. I keep the existing braces as plain blocks so each method's structure and its comments stay readable. The insert paths in ReloadTable and InsertDataToTable then map over one for one.

ReloadTable drops the collection inside the transaction before inserting the new list. LiteDB will not drop a collection while a transaction is open. Instead of moving the drop outside, which would commit the loss of the old data before the new data is in, I empty the collection with `DeleteAll` inside the same transaction. The null-list branch still returns before `Commit`. So the emptying should roll back, and a reload with null should leave the previous rows in place. A test must pin that.

DeleteTable only drops a collection, so it needs no transaction at all. I drop the transaction block entirely, which also removes the commit that ran even after a failed drop had been logged. The comment above it has to stop mentioning commit errors, because only errors opening the file now reach the caller.

The property-based deletes are the harder part. Both DeleteData overloads call `col.Delete(x => propertyInfo.GetValue(x, null).Equals(...))`, one with `value` and the other with each `item` of a list. LiteDB tries to translate a predicate into a query over stored fields, and reflection through a `PropertyInfo` cannot be translated. The obvious rewrite is a `Query.EQ` on the property name. But that would compare BSON values, which changes the current semantics. Today `Equals` on boxed values means an int property never matches a long argument. I'd rather not quietly widen what gets deleted. So I add a private static helper, `DeleteWhere<T>`. It reads every document, maps it back to `T` with `db.Mapper.ToObject<T>`, runs the same predicate in memory and deletes the matches by `_id`. The matches go into a list first so the collection is not changed while it is being enumerated. That loads the whole table, which these methods already do to get a runtime type, so the cost is about the same.

DeleteLastData gets a body that follows the same guards as its neighbours. It returns on an empty table name or an empty base path, takes the last document of `FindAll()`, deletes it by `_id` if there is one, and logs any exception. I'm relying on `FindAll` returning insertion order. With the default auto-increment ids that should hold, but it is worth checking against the files already out there. An empty table simply does nothing.

A test should run against a temporary working folder. It should insert one item and then a list, and check the order A, B, C. Deleting by `Code` with "B" must remove B. Deleting by `Vol` with `1L` must remove nothing, because `Vol` is an int. DeleteLastData must then leave only A. A reload with a single item must replace the table, and a reload with null must keep that item. Deleting the database should leave no `.db` files. Tests that share the working folder must not run in parallel. Other callers of the HSUCF.Cache types elsewhere in the project still need a look.